Calling Dispose a second time on a worker, such as a file copy, crashes. The first call removes every event subscriber, including the initial empty delegate. After that, both events are null, and the next clear or raise fails. Dispose should be safe to call repeatedly, and a worker that raises progress or completion after disposal should not throw just because nobody is listening.

Both events start as an empty delegate, and the comment says that means raising them needs no null check. ClearEvents does not keep that promise. It walks the invocation list of OnCompleted and OnProgressChanged and unsubscribes every entry, the empty delegate included, so afterwards both events are null. A second ClearEvents then calls GetInvocationList on null. RaiseProgressChanged and RaiseCompletedEvent invoke the delegates directly and would also throw if anything raised an event after disposal.

One option is to re-seed the empty delegate at the end of ClearEvents. But the events are virtual, and a derived class may override them, so I would rather not assume what the backing field looks like. The simpler fix is null-tolerant access. The raise methods use ?.Invoke, and ClearEvents falls back to an empty array when the event is already null, so the loop does nothing. I also need to correct the summary comment to say the events are null once Dispose has removed every subscriber. A test should call Dispose twice in a row on a resolved FileCopy after a cancelled run and expect no exception. It is probably also worth checking whether derived workers override ClearEvents with the same unguarded pattern.